The ranking parser's listing loop is hard to follow. The match for each listing block is called `m`. The string that holds the next page's anchor text is called `strCurPage`, but it actually holds the label of the *next* page. This name contradicts the comment right above it and invites off-by-one mistakes.

I want these locals to have names that say what they hold. Behaviour must not change at all: the same listings counted, the same results, the same next-page link chosen. This matches the naming cleanup going on elsewhere in the codebase.

The method finds each `<div class="info">` block with a lazy match up to the first `</div`. It counts every block in `itemCount` before testing the inner title/publisher pattern, and steps through the blocks with `NextMatch`. The loop variable is `m`. A second `Match` named `match` is used inside the loop, and a third `match` is used in the later `for` loop. Having `m` and `match` side by side makes it easy to confuse the outer listing match with the inner field match.

After the loop, `curPage` is incremented and formatted as "[n+1]". That string is compared against each anchor's text, and the matching anchor is the next page. Calling it `strCurPage` is misleading, because after the increment it is the next page's label, as the comment already explains.

I'm renaming `m` to `listing` and `strCurPage` to `nextPageLabel`. I'm leaving the regexes, the `string.Compare` test, the increment and the counting order exactly as they are. I'm not renaming `curPage` itself. It is probably a parameter or shared state, and the comment says the increment is local to this call, so renaming it could reach beyond this method. That still needs a look before touching it.

Every use of `m` is inside this method: the success check, the loop condition, `regex.Match(m.Value)` and `m.NextMatch()`. All of them must be renamed together.

A test should check three things against a saved results page. Listings that don't match the inner pattern still advance `itemCount`. A page with no info div returns null. The anchor chosen is the one whose text is exactly "[2]" when parsing page 1.